When a ballistic gun fires several rays in a single shot, like a spread, every rocket flies to the same point, which is the last ray's hit. Each rocket should fly to the hit point of its own ray, so that a spread of rockets lands across the area the rays cover, as intended.

Right now the ray loop in ShootRays handles each ballistic hit by writing hitPoint into the single field ballisticTarget and then calling Invoke("ShootBallistic", 0.01f). The invoke is deferred, so the loop finishes before any rocket is launched. When ShootBallistic runs, each call reads ballisticTarget, and by then it holds only the last ray's hit point. The existing comment says this outright. To fix it, every hit point has to survive until its own deferred call runs. Invoke with a method name cannot carry an argument, so I'm turning the field into a Queue<Vector3>. Each hit is enqueued, and ShootBallistic dequeues one target per call. Invokes scheduled in one frame with the same delay should probably fire in the order they were queued, which keeps the rays and rockets matched. In any case, one enqueue always goes with one Invoke, so the counts match.

Queue lives in System.Collections.Generic, so the using directive needs checking at the top of the file. One edge case is a call to ShootBallistic from anywhere other than this path. That would dequeue from an empty queue and throw, so it's worth a search. A test should fire a multi-ray ballistic shot and check that each rocket's launch target equals its own ray's hit point and that the queue is empty afterwards.